The sprite and button classes now expose their touch handler under the member name `touchableObject`, not `touchable`. The shop package item view still uses the old name, so it no longer builds. Its press, release, cancel and buy handling needs to work against the current member name.

ShopPackageItemView does its touch handling through `_del.touchable`. In Awake it sets a down event that swaps to `_regionPress`, sets `_isTouchDown` and returns false. It also sets an up event that goes back to `_regionNormal`. When `_isTouchDown` is true, it forwards a release through `NotifyUp`, and `SetBuyEvent` passes its callback to `SetClickEvent`. The touch member is now called `touchableObject`, and the other item views (DecalDesignBox, PushCarItemView, FriendItemView, PushGiftItemView, RequestItemView, ColorDesignBox) are already moving to that name. I'm renaming every access in the same way. I could add a local alias or a shim property instead, but that would leave this file out of step with the others. The API itself looks unchanged, so a straight rename is enough.

Behaviour should not change. The down handler still returns false, so the press keeps reaching the container, and the `_isTouchDown` guard on `NotifyUp` stays as it is. I still need to search the project for any remaining `.touchable.` uses. A test should check that press and release swap the image regions and that the buy callback fires on click.